When the main form attaches its controller, the playback volume from the saved setup is rounded and written straight into the volume slider. If the stored volume lies outside the slider's minimum–maximum range, setting the slider fails and the form does not come up properly. The form should open normally with any stored volume, showing it limited to the slider's range, as the setup-loading path already does.

In AttachController the code rounds controller.Setup.PlayBackVolume, casts it to int and assigns it to VolumeTrack.Value. A slider value outside VolumeTrack.Minimum to VolumeTrack.Maximum is probably rejected with an exception. That would stop the form's startup before OnVolumeChanged and the recorder start run. The setup-loading code further down already guards against this: it rounds, clips with Extensions.Clip to the slider bounds as doubles, and only then casts. Its comment even notes that AttachController sets the value again without clamping. I'll reuse that exact expression rather than write a separate Math.Min/Math.Max clamp, so both places behave the same. I'll also change that comment to say the clamping is the same.

Clamping before the int cast also keeps very large stored values from overflowing when cast. A test should set PlayBackVolume below Minimum, above Maximum and inside the range, attach the controller, and check that VolumeTrack.Value is the nearest bound or the rounded value, and that OnVolumeChanged still runs.